Tests that need to tweak the RaceScene's car prefab or world binding before init reach those private fields through a generic string-keyed lookup, such as get with "carPrefab". That is brittle and untyped: a rename breaks it only at runtime. Tests should be able to reach these objects directly with compile-time checking.

RaceScene keeps carPrefab and world as private readonly fields. Tests that want to null the car's customAudio, or swap the DrasatorPlayUI boostPopup on the world's playUIPrefab, call r.get<T>("name"), which is probably a reflection helper. A typo or field rename would compile fine and fail only when the test runs, and the string hides where the field is used. Since RaceScene is a test fixture that already exposes ps, coins, car and ui publicly, the simplest fix is to make carPrefab and world public readonly too. The references stay immutable and the objects they point to stay mutable, which is exactly what these setup tweaks need.

Then I replace the two get calls with r.carPrefab.carSprites.customAudio and r.world.playUIPrefab. The cast to DrasatorPlayUI stays as it is. Nothing changes at runtime, so the existing no-custom-audio and hidden-boost-popup assertions should pin down that behaviour is unchanged. I'll search for other string lookups of these names that still need converting.